Splitting a polygon mesh at reflex corners works for a plain L-shaped region, but breaks when the region has a hole. Candidate diagonals are rejected wrongly, so the L is not cut along its corner diagonal. The split should behave as it does without the hole, and the hole should stay with the arm that contains it.

In the candidate check, containsInside tests the midpoint of each candidate diagonal against every border curve. It rejects the candidate unless the midpoint is Inside that curve. For the outer border that is correct. For a hole loop it is backwards: a valid diagonal lies outside the hole, so every hole loop turns down every good candidate. The old comment even says points inside a hole are excluded, but the condition as written excludes the points outside it. The fix is to make the expected containment depend on the curve. The outer border, curves[0], must report Inside, and any other loop must report Outside, so a midpoint inside or on a hole rejects the candidate. This depends on the first curve being the outer loop, which I should confirm is always the order.

The test uses the same L as the earlier case, with a 30 by 30 hole in the arm along x. I split at π and assert three things. There is exactly one diagonal, and its length is √2·100. The polygon holding the vertex at (200,0,0) keeps two loops. The polygon holding (0,200,0) has only one loop.